Across the data-access classes, each CRUD method stores the Dapper or DapperExtensions call result in a throwaway local named result, r or entity, then returns it on the next line. Some calls also have a stray space before the semicolon. This adds noise to dozens of near-identical methods. The methods should return the call directly and read cleanly, with no change in behaviour.

In the PersonEmailsVO data-access class, Insert, Get, Update and Delete each open a using block on DisposableConnection. Inside it they call DapperExtensions.DapperExtensions with the VO type, assign the value to var result and return it. The local adds nothing. Its inferred type is whatever the call returns, so returning the expression itself inside the same using block keeps the return type, the value and the dispose order the same. The connection is still disposed after the return expression has been evaluated. I keep the existing comments, such as the one that Get returns null when no row has this id and the one that Update writes every mapped column. They describe behaviour that does not change.

The same pattern runs through the sibling classes: ObjectProperty_SetListVO, PersonVO, UITemplateVO, userAuditLogVO, PersonSMSMobilesVO and BlobVO. Some of these use the Dapper.Contrib-style extension methods directly on the connection rather than the DapperExtensions static class. I tidy all of them the same way so they stay uniform. The one case I check closely is the PersonVO stored-procedure Query. It is only safe because Dapper buffers by default, and returning the call directly does not change that. No new tests are needed. Existing CRUD tests should still pass unchanged, which confirms the rewrite is behaviour-preserving.